In the loading code, the local buffer that holds the leading bytes of a stream for encoding detection is named `bytesFirst4files`. The name is misleading: it holds the first four bytes of a single stream, not anything to do with four files. The same confusing name appears in two places that do the same BOM sniffing. Anyone reading or maintaining the encoding detection has to stop and work out what it means. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now two blocks in this namespace do the same thing. Each checks that the stream has at least four bytes and reads up to four into a byte array. It then compares the leading bytes against known byte-order marks: 2b 2f 76 for UTF-7, ef bb bf for UTF-8, ff fe for little-endian Unicode, fe ff for big-endian Unicode, and 00 00 fe ff for UTF-32. If none match, it falls back to code page 1251. The array is called `bytesFirst4files` in both blocks. That name is almost certainly a slip for "first four bytes". It suggests files where there are only bytes, which costs a reader time in code that is otherwise easy to follow.

The need is purely about readability. I'll rename the local in both places to `firstFourBytes`. That states the content and the size and matches the literal 4 used for the allocation and the read. The rename is local to each method, so nothing outside these blocks can refer to it and no callers are affected. I'll rename every use inside each block consistently, or it won't compile. Both declarations, both `stream.Read` calls, and every index in each condition have to change together.

The duplication invites a different fix: pull the BOM sniffing into one shared helper and call it from both places. I'm deliberately not doing that here. It would change structure, and I'd have to decide what the helper returns and whether it touches the stream position. That is worth its own change with its own review. This task is a pure rename. Keeping it mechanical makes it trivially verifiable: nothing but the identifier changes.

There are a few oddities I'm noticing but not touching in a rename. The return value of `stream.Read` is ignored, so a short read isn't detected. The UTF-32 check looks for 00 00 fe ff, which is the big-endian byte order, while `Encoding.UTF32` is little-endian. The ff fe test for Unicode comes before any UTF-32 little-endian check. Whether the stream position is restored after the read depends on the following lines. These probably deserve a separate look. Mixing fixes for them into a rename would make the review harder and could change behaviour that callers rely on.

Since behaviour must not change, a test should pin the detection outcome before and after. Feed streams starting with each of the five BOM prefixes and check the resolved encoding for each. Feed a stream with no BOM and check that it falls back to code page 1251. Feed a stream shorter than four bytes and check that it keeps the UTF-8 default. If such tests already exist, they should pass unchanged. Beyond that, I'll search the project for any other copies of `bytesFirst4files`. The same pattern may have been pasted elsewhere and should be renamed the same way for consistency.